A report saved during a session does not behave as one file. After I save a new report into a solution folder, the explorer, the folder's own scans and the open document can each end up holding a separate copy of it. Change Data Source may then miss the report or rewrite a copy the explorer never runs. I want a report saved through the Save dialog to show up under its folder, be listed and ticked by Change Data Source, and be rewritten on Accept. Executing it from the explorer should then run on the replacement source, with no need to reopen the folder.

Right now, `ChangeDataSourceMovesASavedReportOntoTheSecondSource` works around the problem. It saves by calling `CurrentDocument.Save` on `GetQueryFile` of `PersonalSolution().Reports`. At the end it builds a fresh `SolutionFolder` on the same location and executes the file it finds there through `IExecuteDocuments`. So the test only shows that the file on disk was rewritten. It never shows that the objects a user touches during the session agree. In `SolutionFolder`, creating a file for a new name either reads an existing file or calls `SolutionFile.CreateInstance`. Nothing adds the result to the folder's `SolutionFiles`. My guess is that the explorer node and the Change Data Source scan each read their own copy, separate from the one the saved document holds.

My fix is to have the folder take in the file it hands out. One ordering detail matters. I read `Me.SolutionFiles` before the file is created or written, then add `myFile` to that collection only if `IsValid`. If I read the collection afterwards and it loads lazily from disk, it would probably already pick up the new file from disk as its own separate object, and adding `myFile` would leave two entries. Re-reading the folder wherever it is needed would also work, but that is the same workaround the test uses now, and it leaves each caller with a different instance. One case still needs a look: when the file already exists (a repository report's XML), the collection I read first may already contain it, so I should check whether `Add` avoids a duplicate.

The test should follow the user's path. It clicks `RBSave`, names the report `mvarSourceName`, picks the first `SolutionFolder` under the personal solution in `tvLocation`, and presses OK. It then finds the report in the explorer by its `SolutionFile` tag and text, and takes `MyPath` from its `FullName` so cleanup still works. At the end it runs the report with the explorer's "Execute" menu item. I keep the node lookup as a function because the tree may be rebuilt after Accept, so a node captured earlier could be stale.

The test should confirm four things. The saved report appears as a node without reopening anything. Scan ticks its panel. After Accept, running that same explorer node reports `mvarSourceName & " 2"` as the pivot's data source, and the cells match those of the original design.